Calling LocalNotificationManager.CancelAllNotifications before Initialize has been called throws, because the stored list of notification ids is still null. It should do nothing instead, since no notifications have been registered yet. That lets callers use it safely at any point, for example on startup or logout.

Today s_AllNotificationIDs starts out null and only gets a value in Initialize. CancelAllNotifications loops over s_AllNotificationIDs.Count and calls Implement.CancelNotification for each id. It does not check s_AllNotificationIDs for null, so before Initialize it hits a null reference. The comment above it even records that it throws. I could add a null check inside the method. Starting the field as an empty list is simpler, though, and it also covers any other reader of the list that I have not checked yet. With zero entries the loop never runs, so Implement is never touched. That matters, because the Implement getter's lazy setup then does not run just to cancel nothing. I will update the comment to say that before Initialize there is nothing to cancel.

One thing still needs a look: Initialize should assign or refill the list rather than assume it is null. A test should call CancelAllNotifications without Initialize and expect no exception and no CancelNotification calls. After Initialize with some ids, each of those ids should still be cancelled exactly once.